When I delete a profile, the app switches to another profile but the table still shows the deleted profile's records. If the new profile has no data file yet, those stale rows get saved into it. The table should show only the selected profile's data.

In the delete path, after `Items.RemoveAt`, the code picks a new `var__main_numprof` and rebuilds `var__main_datafile` and `var__main_inifile` from the `combobox2` item at index `SelectedIndex + 1`. It then calls `__main_loaddataapp()` and runs `LoadCSV` on `__main_table1` only if the new profile's CSV exists. Nothing empties `__main_table1.dataTable` first. When the remaining profile has no CSV, the old rows stay on screen. A later save probably writes them into that profile's file. If `LoadCSV` appends rather than replaces, an existing file would also be mixed with stale rows.

I'll clear `dataTable` and call `AcceptChanges()` right before `__main_loaddataapp()`. The clear is unconditional, not only in the missing-file branch, so it also covers an append-style `LoadCSV`. `AcceptChanges` leaves no pending deleted-row state. The other places that switch profiles probably need the same check.

The test should seed `default.csv` with a header and one row, confirm one row after opening it, and delete it. It should then assert zero rows when `home` becomes current and that `home.csv` ends up with a single line.